The profile screen no longer lines up with the shared player data and helpers. Ludo's win/loss counters now live in a separate Ludo-specific record, and the level lookup's result type has changed. The screen should still show total wins, total losses and the level and level bar correctly, across every game mode.

Right now the profile screen passes `playerProgressDetails.winMatches`, a plain two-dimensional int grid, to `Utility.GetTotalWinMatches` and `GetTotalLoseMatches`. It also stores `Utility.GetUserLevel` straight into a `float[]`. The result screen and the defaulting code now write Ludo's counters into `ludoWinMatches`, indexed [gameMode, column]: columns 0 and 1 are normal and quick wins, 2 and 3 are normal and quick losses. `Utility` gains overloads taking `LudoMatchCounts`, which sum those column pairs over every mode. So the profile has to read `ludoWinMatches`, or it shows stale or empty totals. `GetUserLevel` probably now returns a non-float numeric array.

I'll point both calls at `ludoWinMatches` and convert the level array element-wise to float with `System.Array.ConvertAll`. The other level caller already does the same, and the level text and `DOFillAmount` keep taking floats. A test should seed counts in several modes and check the summed win and loss text. It should also check that the level shows the truncated first value and the bar fills to the second.